The colour lookup for game objects and bullets gives up too early. If the object has no renderer of its own, only its first child's subtree is checked. So when that child has no renderer anywhere below it, the result is black, even if a later child has a tinted renderer. Effects that take their colour from these objects then come out black by mistake. The lookup should go through the children in order and use the first subtree that has a renderer.

Right now GetGameObjectFirstColor checks the object's own renderer and, failing that, loops over the children. The loop body recurses into child 0 and returns whatever comes back, so the loop never gets past the first pass. If child 0's subtree has no renderer, the recursion falls through to Color.black, and the function returns that without trying child 1 or any later child. GetBulletFirstColor has the same loop over bulletGo._bulletTransform's children, so it has the same flaw. The existing comment even spells out this behaviour.

I could have the recursion report "not found" so the loop can keep going. That would mean changing the return type or adding a sentinel, and black is a real colour a material can hold, so it can't serve as the sentinel. Instead I'll add a small helper, HasRendererRecursive, that walks a subtree looking for any renderer. The loop then skips children whose subtree has none and recurses only into the first one that does. Both functions keep their signatures. The subtree gets walked twice, but these hierarchies are probably small. The comment needs rewriting to describe the new order.

Edge cases: no children at all, or no renderer anywhere, still ends in black. A renderer whose material has no _TintColor is handled by whatever the existing own-renderer branch does, which I'm leaving as is. A test should build a root with an empty first child and a tinted second child and expect the second child's colour, in both functions. It should also check that the first child still wins when both children have renderers.